The start player's swing gets an impulse every frame it stays within 0.1 units horizontally of its target, not once as it swings past. Over several frames near the bottom or top of the arc, those impulses pile up and the speed grows far too fast. Each pass should give exactly one push.

In PlayerStartCtrl's per-frame update, after SetLinePos and RotateArround, the check is only whether the horizontal distance to the target is under 0.1. The comment above it already says it fires on every frame in that window. A pass that spends several frames in the window therefore gets an impulse of addForce along the velocity on each of those frames. A cooldown timer would depend on frame rate and swing speed. What I want instead is edge detection: a bool that remembers whether the previous frame was near, so the push fires only on the frame the player enters the window. The flag must be reset to the current near state every frame, otherwise later passes never push.

The existing test moves StartPlayer to 0.05 -3 and runs only one frame, which can't tell one push from many. I'll rename it and run a second, empty frame while the player is still inside the window. Then asserting velocity (3, 0) checks that the second frame adds nothing on top of the first push.